This payload-information file doesn't compile. It imports Alvetro.Common.MGeometry.SO3 and SE3 as ordinary namespaces, but they are not namespaces, so the helpers from them can't be resolved. It also carries a stale Instrument_Options import. The file should build cleanly against the current geometry library.

The file has plain using directives for Alvetro.Common.MGeometry.SO3 and Alvetro.Common.MGeometry.SE3. The same pattern breaks in several sibling files (other payload files, the controllers, the photogrammetry updates). That probably means SO3 and SE3 are static classes inside Alvetro.Common.MGeometry and not namespaces. A normal using on a type name is an error in C#. The fix that keeps every unqualified call site working is a `using static` import. The other option, qualifying each call as SO3.X or SE3.X, touches far more lines for no gain.

There is also the Instrument_Options import. It probably no longer exists or is no longer used here, so I drop it. I should check that nothing in the body still depends on it. Static imports can bring in overload or name clashes between SO3 and SE3 members, so the real check is a clean build of the project with no ambiguity errors. Behaviour shouldn't change.